In the scene-connector code that repositions loaded scenes, the loops that shift root objects name their variables `staticObjects` and `staticObject`. Those loops deliberately skip scenes whose names end with the static postfix, so the objects being moved are exactly the ones that are not static. The naming says the opposite of what the code does and will mislead anyone reading or changing the anchoring and offset logic. Please rename these so each loop plainly says it moves the root game objects of non-static scenes. Behaviour must not change.

There are three places that walk every scene's root objects and move them. Two of them apply an anchor correction: subtract `deltaPosition`, rotate the position around `anchor.position` with `rotatePointAroundPivot`, then pre-multiply `localRotation` by `deltaRotation`. The first skips the anchor's own scene, the second skips any scene that contains a scene connector, and both skip scenes whose name ends with `_staticScenePostfix`. The third adds `delta` to `transform.position` for every root object, again only when the scene name does not end with the static postfix. In all three, the collection from `scene.GetRootGameObjects()` is called `staticObjects` and each element `staticObject`. That is the wrong word: "static" here means the scenes that are never moved, and these loops only ever touch objects from the other scenes.

I'm using `rootObjects` and `rootObject`. That describes exactly what `GetRootGameObjects` returns and does not claim anything about whether the objects are static. I thought about "movableObjects", but the third loop fetches the roots before it checks the scene name, so within that loop the variable really does hold every root object. "Root" is accurate in all three places. I'm also leaving the loop structure alone, including the name check sitting inside the foreach in the third loop, so this stays a pure rename with no risk of changing order of operations.

Nothing outside these local variables needs to change. They are locals, so no other file refers to them. Since no logic changes, there is no new behaviour for a test to cover. If tests already exist, the right check is that objects in scenes ending with the static postfix stay where they are, while other scenes' roots are offset and rotated exactly as before. The existing tests should pass without being touched.